The map job tests do not cover an alliance mass on a PVE boss. Nothing checks that a player in an alliance can open a level 5 boss's tile menu, start a mass through the squad and mass time dialogs, see the team waiting in the mass, see the mass counted and listed in the mass list, and get the team back home once the mass is called off. The march speed buff for a mass's time also needs the boss and tile sub types handled. The existing PVE attack test is also flaky: it waits a fixed second for the tile menu, and it assumes a free team whenever one exists.

Today the PVE attack test clicks a tile, runs the engine for a fixed second, and then reaches straight into `MapPVESpaceInfoView.menuGo` for a `CityInfoMenuItem`. If the info view or its menu item has not been built by then, the lookup throws a null reference rather than failing a clear assertion. A mass test would hit the same race on `MapBossPVESpaceInfoView`. So I want one helper that polls `MainChrome` for the view of type T, takes its menu GameObject through a selector, and waits up to 5 seconds with `NetTests.RunUntil` until a `CityInfoMenuItem` shows up. It takes the view type as a generic and the menu through a lambda, so the PVE and boss views can share it, even if they expose their menu under different fields later.

`MakeTeam` has a similar gap. It returns `GetAvailableTeam()` only when that is already non-null. But a team from an earlier test may still exist and be busy, still marching home or just finishing. In that case the method falls through to the officer-quarter path and tries to open a slot again. The better check is whether any team exists at all, using `marchTeamList.marchTeam.Count > 0`. If one does, wait up to 30 seconds for it to become available and return it. Only build the officer quarter when there are no teams.

In the attack test, the fixed one-second run probably still matters after the team reaches `TEAM_BATTLE`. The console menu's team item may need a frame or so to appear. So I keep `EngineHost.RunFor(1f)` but place it after the status assertion instead of before the tap.

For the mass test, the player has to be in an alliance. I found one through `AllianceJoinTests.Founded`, add the player as a member, set `alliance` and `player.allianceId`, and push the PLAYER response so the client learns about it. Next I pick the boss tile whose `bossPveData.level` is 5. The test should pin down several things. The menu label must be "button.mass", which shows the client offers a mass rather than a plain attack. Tapping through `PVESquadInfoDialog` and then `MassTimeSelectDialog.btnMass` must put the team in `TEAM_WAIT_MASS`. `MarchProxy.MassAttackCount` must be 1. Opening `MassList` with `MASS_MARCH_TYPE_ATTACK` must list exactly one `MassListItem`. Finally, `RequestDismissMassMarch` on the first mass must return the team to `TEAM_IDLE`. The `finally` block closes the dialogs and leaves the map, the same as the attack test.

The mass time dialog needs a march speed buff. Its mediator asks `MarchTeamProxy` for the buff using `ATTACK_MARCH` with a `BOSS_MARCH` or `TILE_MARCH` sub type. Right now only `PVE_MARCH` and `PVP_MARCH` are handled, so those requests get no buff. I map `BOSS_MARCH` to "pve_raiding" and `TILE_MARCH` to "siege". I could instead change the mediator to send PVE/PVP sub types, but the proxy is the single place that maps sub types to buffs, so extending it there is cleaner.

There are a few edge cases. If no level 5 boss exists on the map, `Array.Find` returns null and the click throws; that points to a problem with the test fixture rather than the code. The dismiss call uses `MassMarchList[0]`, which relies on the count assertion above it. The 5-second waits assume a local server that answers quickly. The server side of the mass probably needs a look too, to confirm it handles mass create, list and dismiss for bosses.